Several accessor methods in the camera manager class put their result into a throwaway local variable and return it on the next line. The variables have names like valueBool, valueClass, valueString, valueVec3 and valueCameraFader, and they add nothing. Affected are the index and camera validity checks, the current-camera and current-camera-name getters, the path-position interpolation, and the fader creation helper. I'd like these methods to return their expressions directly so they are easier to read and review. Behaviour, including every bounds check and fallback value, must stay exactly as it is.

Each of these methods builds a value, stores it in a local, and returns that local straight away. IsIndexValid checks that the camera list is non-empty and that index is at least 0 and less than Extensions.get_length(cameras). IsCameraValid requires IsIndexValid(index) and a non-null GetCamera(index). GetCurrentCamera and GetCurrentCameraName pass cameraIndex on to GetCamera and GetCameraName. The path routine returns Vector3.Lerp between pathPoints[fromPathIndex] and pathPoints[fromPathIndex + 1], or Vector3.zero for an empty path. The fader helper returns the CameraFader component of faderObject. None of these locals is used a second time, so they only make the code noisier.

I'll return each expression directly. I keep the expressions exactly as they are, including the short-circuit order in the two validity checks. That order matters: in IsCameraValid, GetCamera must only run after IsIndexValid has passed. I also keep the explanatory comments, and I leave the nonVolatileFromPosition and nonVolatileToPosition locals in the interpolation alone. Those two have descriptive names and are referenced in the Lerp call, so they earn their place. Folding them in would be a separate and riskier decision.

The fader helper already calls GetComponent(typeof(CameraFader)) once to set index, then again for the return value. A tempting cleanup is to fetch the component once and reuse it. That is still a behavioural change in principle, because it changes how many lookups happen, so I only remove the throwaway local and keep the second GetComponent call. Caching the component can be considered separately.

Only this class is touched. The signatures and overrides stay the same, so callers are unaffected. Tests should pin down the following. IsIndexValid is false for an empty list, for -1, and for an index equal to the length, and true for 0 when the list is non-empty. IsCameraValid is false when the slot holds null. GetCurrentCamera and GetCurrentCameraName match GetCamera(cameraIndex) and GetCameraName(cameraIndex). The path routine returns Vector3.zero for an empty path and the first path point when interpolationTime is 0. The returned fader carries the requested index.